Story lines in battle events misbehave. A wordless line breaks the dialog instead of simply showing with no indicator. Lines with colour markup can put the blinking "next" light in the wrong place. After a few lines the light's blink stutters instead of looping once per line with a steady full-brightness hold. Lines should advance cleanly and the light should blink the same way on every line.

Right now FightEvent lays the text out with textGen.Populate and then takes the last character as content.text.Length - 1, reading textGen.verts at four times that plus 2. The string length counts characters that are probably never drawn, such as rich-text tags like the colour markup in story lines, so it need not match the number of quads the generator produced. An empty line gives -1, and the vertex read goes out of range. I will derive the index from textGen.verts.Count / 4 - 1 instead, so it always refers to a quad that exists. If it is below zero, I return early and leave the light hidden. PlotDialog has the same calculation and gets the same fix.

In the hide branch, DOFade(0, 0) starts one more tween without stopping the blink already running on Light. That old loop probably keeps going and fights the next line's fade. Calling Light.DOKill() first clears it. Tests should check that an empty plot line displays and Next still advances. They should also check that over four battle lines the light reaches full alpha for a sustained stretch on every line.